Several test classes each carry their own identical private helper that creates an account together with every missing parent account in the chart. FormsTests also has a private entry-building helper. Consolidate these into one shared place so account and entry setup behaves identically across all test classes.

Today AmortitzacionsTests, OleDbTests, CarteraTests and FormsTests each define a private shared zCompte. Each copy walks LaActual.Nivells from level 0 to NivellsQuants - 1. For each level it loads the account prefix of that length with clsGwCompte.Carregar. If ComCodi comes back empty, it creates the account with the description "Compte " followed by the code and asserts Crear. The four copies are line-for-line the same, so a fix to one would silently miss the others.

I'll move this into one shared CrearCompte, probably in a common test module, and call it wherever zCompte was used, including the loop in the AmortitzacionsTests constructor. The new helper must keep creating parents before children and must skip any level that already exists.

FormsTests' zAssentament hardcodes DataInici.AddDays(9) as the entry date. I'll replace it with a shared Assentament that takes the date as its first argument, followed by the lines. OleDbTests keeps its own zAssentament but switches to CrearCompte. The existing tests pin the behaviour down: they should pass unchanged.